Removing manual cleaning entries for a room and date range does not work. When matching rows exist, the delete statement is written in a dialect the database rejects, so the stale entries stay. Those entries should be deleted reliably.

The code first runs a count query through ExecuteScaler. When iRetVal is greater than 0, it builds a statement against CleaningsManual filtered by iItemId, iRoomId and dtDate, with dtDate from @dtStart inclusive up to @dtEnd exclusive. The values go in through string Replace calls. The statement begins with "delete * from". Only Access-style engines accept that form; standard SQL has no column list in a DELETE. So on the engine in use the statement probably fails at parse time, and it fails only when there is something to delete. The fix is to use the plain "delete from" form, which Access-style engines also accept, so nothing needs to depend on the backend. The WHERE clause, the placeholders and the replacement order stay exactly as they are.

Other hand-built statements in the project probably still need a look for the same "delete *" habit. A test should seed CleaningsManual with rows inside and outside the window, including one dated exactly at the end bound. It should check that only matching rows with dtDate at or after the start and before the end are removed, and that no error is raised.